The service code spells out framework types by their full namespace path, for example the command ID type in ConfigureFwProgrammingModeCommand's return type. Many files also carry unused or stale using directives. The code should read cleanly, with short type names and only the imports it needs.

ConfigureFwProgrammingModeCommand returns a System.Tuple whose first type argument is spelled out as DORVINIX.ZENLANIA.Fitting.DeviceAccess.FapiFramework.Contracts.NumericFapiCommandID. That makes the signature long and hard to scan. The same full qualification appears on FapiParameterType in the classifier parameter code, and several files import namespaces they never use, some of them under a different Da.* prefix. I want to shorten the type to NumericFapiCommandID. That only works if this file already imports the Contracts namespace, or if NumericFapiCommandID resolves unambiguously from FapiAccessLayer.ProductFapiService. I still need to check which applies.

The risk is name clashes. FapiAccessLayer has its own NumericFapiParameterID, so a bare name could bind to the wrong type, and I need to confirm there is no local NumericFapiCommandID. The returned tuple type must stay identical, so callers see no change. For the other files, the build is the check. It should compile without new ambiguity errors, and the existing command and parameter tests should still pass with the same IDs and widths.